Deleting users currently lets the default administrator account be deleted whenever that admin is not logged in. The protection only applies while the admin has an active session. The default administrator must never be deletable, regardless of whether anyone is logged in as it.

Today the delete path builds `activeUsers`, a set of the user ids the server reports as logged in. It then rejects the delete only when some selected `SystemUser` is both the default admin and present in that set. So if the default admin has no session, the check passes and the account can be deleted. The exception message, "The default administrator account cannot be deleted", states an unconditional rule, but the condition makes it depend on login state. I'll drop the `activeUsers.Contains` part and keep only `e.IsDefaultAdmin`.

`activeUsers` is still needed for the following active-user check, so it stays. Selecting both the default admin and an active user now hits the default-admin exception first, even when the admin itself is not logged in.

A test should select a default admin that is not logged in and expect `UIValidationException`. It should also confirm that a logged-in, non-admin user still triggers the active-user rejection.